Level health needs a firm contract: eating jelly should raise it but never past 100, and stepping on an empty cell should drain it but never below 0. Nothing currently pins this down. Separately, scripted play runs should fail when the host prints an "error in " message.

Health lives in MainVars.levelHealth and changes inside MainVars.openCell. I can't tell from the existing tests whether both ends are clamped, and a value over 100 or under 0 would quietly break whatever reads it. Rather than reading the arithmetic, I want a test on level 1 that drives the real openCell path. The first open of cell (2,2) probably finds jelly, and later opens find it empty. Starting at 99.5, the jelly open should land exactly on 100, which checks the upper clamp. A second open of the now-empty cell should drop health to 99.65. That is a float, so I compare to three decimal places. Then I set health to 0.2, open again, and expect exactly 0, which checks the lower clamp.

The play helper currently returns whatever the host writes to stdout. A script that hits an error would still return normally, and a test that doesn't inspect the text could pass. So in that helper, before returning, I assert the output does not contain "error in ". That way every scripted run fails loudly on a host error, and no caller has to remember to check.